The layout-data classes turn their item mappings and collections into mappers through helpers with cryptic names like HNn and HL7. Readers cannot tell what these calls do. The mapper creation should read clearly and in the same way across the organic, router and grid layout data. The behaviour must not change.

In this organic layout-data Apply method, the selected nodes come from nodes?.HNn(). The scope modes and the group-node handling policies go through HL7(). Each result is an IMapper that is null when its backing field was never created. When both selectedNodes and scopes are null, every node is treated as Affected. The names HNn and HL7 hide the fact that both calls simply create a mapping from a collection or an item mapping. The same calls show up in the edge router scope data, the grid data and the organic constraint data, so I want one name, CreateMapping, used for both the collection form and the mapping form.

The rename should keep the null-conditional calls exactly as they are. That way the "never set means all Affected" rule still rests on the lazily created backing fields. The iS2 registration call stays untouched in this file. The sibling files still need updating: the HL7/HNn call sites, BNH becoming FilterDomain, and their mapping registration helpers becoming LoadData. Existing tests should still pass. One test should check that an untouched nodes/scopeModes pair leaves every node Affected.